The service layer that loads measurements from Excel and builds the power function is hard to read. `GetPowerFunction` uses cryptic locals (`pcl`, `tF_hp`, `tFL_hp`), and in the temperature switch the Glc branch stores its coefficients in a variable called `p4` while the Polynomial4 branch uses one called `glc`. Many methods also assign a value to a temporary only to return it on the next line. I want this code tidied so that names say what they hold and trivial indirection is gone, with no change in behaviour, since these functions drive the fitting and prediction results.

Right now `GetPowerFunction` declares three `IFunction1` locals. `pcl` gets whatever temperature function the `TemperatureFunctionID` switch picks, even when that is Glc or Polynomial4 rather than the piecewise linear function the name suggests. `tF_hp` and `tFL_hp` receive the working-day and free-day time functions, and the "hp" suffix is misleading in the Egh branch. The worst spot is the temperature switch. Under "Glc" the coefficients land in `p4`, and under "Polynomial4" they land in `glc`. The calls themselves are correct, with "glc" fetching `Function1Glc.NamesStatic` and "p4" fetching `Function1Polynomial4.NamesStatic`, but anyone reading it will suspect a bug.

I'll rename the three locals by role: `temperatureDependent`, `timeDependentWorking` and `timeDependentFree`. The per-case coefficient variables get names that match their branch. The main risk is the `Function3Power` constructor call. Today it receives `(pcl, tFL_hp, tF_hp)`, which means temperature, then free, then working. The renamed call has to keep that exact order, giving `(temperatureDependent, timeDependentFree, timeDependentWorking)`. Swapping free and working would still compile and would quietly corrupt every fit. I'm renaming rather than reordering or adding a wrapper type because the constructor's signature belongs to other code, and a rename is enough to make the intent clear.

The rest is removing temporaries that are returned straight away:
- the date getters that wrap `DateTime.FromOADate`
- `GetMeasurements`
- the supplied-temperature lookup
- `GetOutDoorTemperature`, where an `OrderBy` result, a `First()` and a property read can become one expression
- the `HotFlow` assignment in the Excel loader, where the intermediate `a` goes away and the cast moves into the call

The `is double` guard still sits in front of that cast, so the cast stays protected and the `else throw` still fires for non-doubles. The try/catch blocks around the date conversions stay as they are. Restructuring error handling is a separate concern from this readability pass.

The edge cases all stay the same, because the expressions are identical. `GetMeasurements` keeps both bounds inclusive (`>= from` and `<= to`). The supplied-temperature lookup still uses `First()` and will throw on a missing timestamp just as before. The outdoor-temperature lookup still takes the first element after ordering by absolute time difference, so ties resolve the same way. Every lookup still calls `LoadAllMeasurements()` lazily when the cache is empty.

The same kind of tidying belongs in the neighbouring code so the project stays consistent:
- The view-model chart series and the measurement from/to properties return their expressions directly.
- The chart series drop the `(double)` casts, which probably are no-ops if those properties are already doubles. That needs a check against the model types.
- The optimization service drops redundant `IFunction` casts and the `@from` verbatim prefix.
- A constructor parameter misleadingly called `intervalService` becomes `predictionService`.
- The `(float)` truncation on the z statistics in the delta-hot view model is removed. That one is not purely cosmetic, because it stops precision loss.
- A model constructor stops assigning `Center`, which also needs a look to confirm nothing relies on it.

For tests, I want `GetPowerFunction` covered for each time ID ("Egh", "HourlyParameters") combined with each temperature ID ("Glc", "Polynomial4", "PiecewiseLinear"). Each combination should produce the expected concrete type in the temperature, free and working slots, and the free and working coefficients should come from `DayCategory.Free` and `DayCategory.Working` respectively. That pins down the argument order. I also want small checks on the measurement service:
- `GetMeasurements` includes both endpoints.
- The nearest-neighbour outdoor temperature picks the closest timestamp.
- The Excel loader still throws "Conversion Error." when the flow cell isn't a double.